The disruption date/time filter view and the personal area view both place children in their grids with calls that name `row` and `column` arguments. Those calls need to build against the grid `Add` method as it now stands, with every child staying in the same cell.

The filter view puts `_underlineBoxView` at column 0, row 1 and `_label` at column 0, row 0 with `outerGrid.Children.Add`, using the named arguments `column:` and `row:`. The personal area view does the same for `headerView` and `pullHandlerView`, but writes `row:` first. Named arguments only compile if the method's parameters have exactly those names. The overload in use probably no longer accepts `row`/`column` as names, perhaps because a helper with those names is going away or the parameters are named differently. I'll switch to positional arguments, which don't depend on parameter names.

The risk is the order. Positional calls are column first, then row, like the existing `Children.Add(_personalAreaDetailLayout, 0, 1)`. So `pullHandlerView`, currently written `row: 2, column: 0`, must become `0, 2`, not `2, 0`. A transposed pair would still compile and put the child in the wrong cell. Other files with named-argument `Add` calls need the same check. A layout test should confirm that the label sits at row 0 and the underline at row 1, and that the header is at row 0 and the pull handler at row 2, all in column 0.